The `fillInfoValues` methods across the filter-parameter classes build their display strings in a roundabout, inconsistent way. They wrap fixed words in throwaway builders and use vague names such as `param1` and `str`. This makes the info text harder to read and maintain. The task is to simplify these methods while producing exactly the same info lines as today.

In this class, `fillInfoValues` maps `compo` to a channel name. The values 0 to 6 map to Rouge, Verte, Bleue, Saturation, Brillance, Teinte and Médiane, and anything else falls back to Rouge. Each name gets its own `StringBuilder`, which is immediately turned back into a string. That string is appended to a second builder called `param1`, and the method then assigns a single-element `infoValues` array. None of the channel names ever need mutation, so I'll hold the name in a plain `string` called `nomCompo` and call the builder `message`, which says what it holds. Sibling parameter classes get the same cleanup with matching names. Some of them have no text left to build, so there I'll drop builders and `using System.Text` entirely.

I'm keeping the switch rather than a lookup array, because the default-to-Rouge fallback for out-of-range values stays explicit that way. Behaviour must not move. A test should pin that `compo` 0 through 6 gives "Composante = " plus the matching name. It should also check that values such as -1 or 7 give "Composante = Rouge", and that `infoValues` still has exactly one entry, replacing any earlier contents.